Event cameras created while a location loads never make it into the location manager's camera list, so the list is fixed and stays out of sync with the cameras that actually exist. Selecting or deactivating event cameras by index should work for every camera that gets created.

The location manager keeps its event cameras in m_listEvCamera, which is currently an array. The camera switch returns the default m_objCamera when the index is outside the array's Length or below zero. SetInactiveEvCamera walks that same Length and deactivates every entry that is not null. The problem is that the code which instantiates event cameras during loading (it sets fov and the near and far clip planes) has no easy way to append to a fixed array. So the list never reflects those cameras.

I'll make m_listEvCamera a List<AdvEventCamera> that starts out empty, so it is never null. Both bounds checks then use Count instead of Length. In the loader, I'll Add each camera's AdvEventCamera component right after it is set up. I'm keeping the null check in SetInactiveEvCamera because GetComponent can return null. If the field is serialized on the prefab, the data already stored there needs a look.

A test should cover three things. First, an index equal to Count falls back to the default camera. Second, a negative index does the same. Third, a camera the loader adds can be selected by its index.